Loading a Word document into the text box can leave a hidden Word process running. If anything fails after Word is started, for example opening the file or copying its text, the document is never closed and Word never quits. Each failed attempt can leave another invisible Word instance that uses memory and may hold the file. Word should always be shut down, whether the load works or not. Separately, when saving the anamnesis fails, the error is only written to the console, so the user thinks it was saved. The user should see an error message instead.

Right now the load path calls oDocs.Open with Filename and ReadOnly, with Missing in the other slots. It then shows and sizes textBox1, selects and copies oWord_doc.Content, reads the clipboard into the text box and clears the clipboard. Only after all that does it call oWord_doc.Close and oWord_app.Quit. The existing comment already admits the problem: if any earlier step throws, the surrounding catch skips both calls, and a Word instance may keep running in the background. Open can throw on a bad or locked file, the clipboard calls can throw too, and every such failure leaves a WINWORD process behind.

I'll declare oWord_doc as null before the work starts. Then I'll put the Open call and the clipboard work in a try, with Close and Quit in a finally. One option is to copy the Close and Quit calls into the existing catch. I'd rather not: the cleanup would live in two places, and I'd have to track which objects exist at which point. A finally runs on both the success path and the failure path, and the original exception still reaches the outer catch, so its current reporting stays the same. I'm keeping button2.Enabled and button3.Enabled after the finally. That way the buttons are only enabled when the text really loaded.

The main edge case is Open itself failing. Then oWord_doc is still null, so Close must be guarded with a null check, while Quit on oWord_app must still run. That is why the document variable has to be assigned inside the try and not at its declaration. The Word application object is created before this block, so Quit can always be called in the finally. I also need to update the old comment, because it describes the very leak this fixes.

In the second spot, the catch that handles a failed anamnesis save writes es.Message, the stack trace and a separator line to the console. That means nothing for a user running the WinForms app. I'll keep the console output for debugging and add a MessageBox.Show with es.Message, the caption "Error al guardar anamnesis", an OK button and the error icon. I don't want to rework that method's control flow; just surfacing the failure is enough.

To test this, I want a load that fails after Word starts, such as a corrupt or locked .doc file. After the error, no extra Word process should remain, and the buttons should stay disabled. A normal load should still fill textBox1 and then shut Word down. For the save path, forcing a failure, for example with the database unavailable, should show the error dialog with the exception message, and the console output should still appear.